In the settings menu, the music and sound toggles work against their volume sliders. If I drag a slider up from 0 to something like 0.4, the toggle switches on and then snaps the slider, and so the volume, to full. A slider raised from zero should keep the value the user picked. Turning a toggle on from zero should still go to full, and turning it off should still mute.

At the moment, OnMusicToggle and OnSoundToggle always set their slider to 1 when on and 0 when off. The slider handler probably turns the toggle on once its value leaves 0. When the user drags the music slider from 0 to 0.4, the toggle's isOn changes and raises OnMusicToggle(true), and that handler forces musicSlider.value to 1. The slider's own handler then sets the volume to 1 as well. The doc comment even says the volume ends at 1, but that should only hold when the slider was sitting at 0.

The fix I want is to assign the slider only when turning off, or when turning on while the slider is at 0. In every other case the toggle leaves the slider's value alone. I'm guarding inside the toggle handler rather than adding a suppression flag in the slider handler, because the handlers already rely on the no-event-on-same-value behaviour of Unity UI, and the guard needs no extra state. The comparison against 0 is an exact float check. That is fine because the value only reaches 0 from our own assignment or the slider minimum. Both handlers need the same guard, and the doc comment needs rewording.

Tests should cover four cases. Dragging from 0 to a middle value keeps that value. Clicking the toggle on from 0 gives 1. Clicking it off gives 0. Dragging the slider to 0 turns the toggle off.